The Bannerman, Noobland's special enemy, only names a kind today. He doesn't walk or fight, and he doesn't buff anyone. He should move, attack and die like the Swordsman. While alive, he should speed up the walking and attacking of nearby unbuffed enemies for a limited time, and the level statistics should count each buff. When the buff ends, those enemies should return to their normal speeds and keep their direction. Killing him should count as a special-enemy kill.

Bannerman derives from EnemyNoobland with an empty body, so the level's special enemy has no behaviour. I am making him a Swordsman, so he inherits walking, attacking, honey and death. In LateUpdate he looks for enemies within his radius that are alive and not already buffed. Each one gets a coroutine that buffs move and attack speed by percentages, adds one to LevelStatistics' buffed count, waits BuffTime, then restores normal speeds. Online, only the master client does this. I start the coroutine on the enemy rather than on the Bannerman, so the buff still ends if he dies first. The IsBuffed flag stops the same enemy from being counted twice while it stays in range.

There is an edge case in Swordsman's and Ogre's NormalMoveSpeed. An enemy walking left probably starts with a negative StartMoveSpeed. Multiplying that by the sign of the current speed flips the direction, so a left walker ends up moving right. Taking the absolute value of StartMoveSpeed fixes this.

The test places a Swordsman next to a Bannerman and sets 50% buffs. After two frames it checks that the Swordsman is buffed, moves at -3, attacks on a 0.5 delay, and that the buffed count is 1. After the buff time it checks -2, a delay of 1, and that the count is still 1. Then it kills the Bannerman and expects one special kill, no melee kills, and one enemy left.